When the assets code runs in the built start scene, it looks up the main HTTP host and the registry through a static lookup. Neither object is registered there, so some lookups may fail. Two places depend on this: building URLs in NetworkExtensions.FormatUrl, and XmlExtentions' error window. The new Trade scene probably makes these paths reachable. Both objects should be findable so that those paths work.

This scene setup wires the chat values into components through SceneBuilder.Add. It passes them by field name, for example _httpHost, _httpServer and _heroNick. It also adds the PoolsInitializer. Nothing registers ScriptableObjects with the static interface that the assets code uses. Code that reaches statically for the main host, such as NetworkExtensions.FormatUrl, or for the registry, such as the error window in XmlExtentions, therefore probably has nothing to find.

The fix is to add a ScriptableObjectsStaticInterface with _scriptableObjects set to values.HttpHost and registry. I also set the host's name to "HttpHost", because the lookup probably goes by name. The other route would be to pass the host into each caller by hand. That does not fit, because these callers are static.

I still need to check two things: that the static lookup matches by that exact name, and that registry's name is already what the code expects. A test should exercise a flow that builds a URL through FormatUrl, such as the trade invitation in the new Trade tests, and assert that it completes.